Players who upgrade from a version-0 save lose their last achievement. The old final unlock is dropped during migration, and the points shown afterwards are too low. Achievements that are unlocked but have no UI entry also give no points. Every unlocked achievement from an old save should survive the upgrade and count toward the points total, whether or not it has a UI entry.

The version-0 migration loads a bit array one entry longer than m_achievement_descriptions. It skips index 2 (BRONZE_2) and shifts the later bits down. But the loop is bounded by the new length, so the last old bit is never read. The comment even says so, as if it were intended. I'll bound the loop by old_achievement_array.Length instead. Because index 2 is skipped, j still ends within the new array. I'll also fix the comment so it describes the loop as it is.

Separately, the loop that applies unlocked achievements joins the unlocked check and the ui_component check in one condition. An unlocked achievement with no UI component therefore never reaches the points_added branch. I'll split the checks so only the set_achievement_complete call needs the UI component, and points are added either way.

The test should write a version-0 save with the old final bit (Achvmnt::4) set and restart. After opening the achievements screen, it should assert the points text reads "10", which pins down that the migrated last unlock is kept and counted.